The scene loader cannot yet stand up enough of the main scene to play the upgrade, costume, skill and shop flows end to end. Lists the scene keeps filled come up empty, such as the skill frame's slots, the cost labels on the x1/x10/x100 buttons, the bottom tabs and the room props. Sound fields on the manager kept across scenes stay null. Scale-in popups lack their tweens, and there is no way to type into a popup's input field. Tests should be able to drive these flows as a player does and check labels, sounds and state.

The loader builds a scene from reflection. For each serialized field left empty it either looks up a value in Values by "Class.field" or calls Make. Make creates a child object, with optional Extras applied by key, or a blank clip, or an empty list or array. Values entries are Func<object> with no context, so they cannot create objects of the scene. The only entry is a list of sprite names. Generic lists always come back empty. That is fine for scripts that only add to a list. It breaks scripts that index into lists the scene is meant to have filled. TapSkillFrame expects three active, three cooldown and three passive slots. GeneratorSlotView reads a label per upgrade button. YunaRoomSkillSceneView walks a tab per BottomMenuCategoryType. RoomUpgrade looks up a RoomPropView per generator id.

I want to keep the existing shape: data tables keyed by "Class.field", with Make doing the generic work. The smallest fix for counted lists of scene objects is a table giving a count per key. Make then fills the list with that many elements, each made through Make itself and named name_1, name_2 and so on. Each element gets the normal extras and depth handling, so this beats writing a Values lambda for every cost label. The lookup uses keys[0], the class key only, which matches how Values is consulted.

Structured elements need more than a count. A tab holds checked and default objects, a RoomUpgradeInfo holds a prop view and a generator id, and a generator slot's expand Animation needs a real clip length. For these, Values must make children under the field's owner. So I change the delegate to take the owner Transform, and the fill loop passes owner. The existing sprite-name entry simply ignores it. The room props cover generators 2 through 11. Their particle lists stay empty, and RoomPropView's additive sprite gets a UISprite and a UITweenAlpha through Extras so the flash can fade. The expand animation's clip is set to half a second, so a test can wait out the slide.

Several smaller gaps fall out of the same flows. AudioClip fields should get a named blank clip, like AnimationClip, so sound calls have something to play. At setup I fill SGT.Global's own fields, because its sounds are held by the manager object and would otherwise never be visited. CostumeManagementPopup and AchievementPopup scale in and out. They need a UIPanel, two iTweenEvents named OpenScale and CloseScale with a 0.2 s time and their oncomplete callbacks, and UIPopupInOutScale added after them. I put this in one helper used by both Extras entries. The simulation log needs ten row labels. Tests also need to type into an input, so I add a call that finds the active UIInput by name, sets its value, throws if there is none, and advances one frame as a click does.

One edge case is that keys holds both the class key and the owner-name key. When the two strings coincide, an Extras action would run twice and add duplicate components. Iterating over keys.Distinct() prevents that. The list elements pass the same keys down, so an element of a listed field picks up the same extras as a single field would. That is probably what is wanted for label-only lists, but it is worth a look for any list whose key also has an Extras entry.

Tests should pin down a few things. The skill slots map in order onto TapSkillProcessor's active and passive skills. Each upgrade button's cost label shows the right price after buying. The bottom tabs switch panels, and room props appear as items are bought. The costume and achievement popups open and close through their tweens. Sounds play without null errors. Typed text reaches the popup, and an unknown input name throws.